Two tests in ScreenTests reach into Mgr_AD's private m_handler field by reflection, and each looks the field up again with the same GetField call and the same binding flags. The lottery video-draw test and the test checking that the ad handler logs loads and is missed without it both repeat this. I'd like the lookup done in one place, shared by the tests. That way a rename or change of that private field only needs fixing once, and both tests read more plainly. Test behaviour should stay exactly the same.

Right now two tests each call typeof(Mgr_AD).GetField("m_handler", BindingFlags.NonPublic | BindingFlags.Instance) into a local named field. They use it to read the current handler, set it to null to force an ad failure, and in the lottery test put it back afterwards. The lookup is the same both times, so the string name and flag set are duplicated. If the field is ever renamed, one copy could be missed, and GetField would quietly return null. The test would then throw a NullReferenceException that doesn't point at the real cause.

I'll hoist the lookup into a static readonly FieldInfo on the ScreenTests class, called AdHandler. Both tests then call AdHandler.GetValue and AdHandler.SetValue. A FieldInfo doesn't depend on the instance, so resolving it once at type initialization is fine. It still targets gm.mgr_ad at call time, so each test keeps working on whatever game instance Start created. I considered a small helper method that swaps the handler and returns the old one. But the two tests use the field differently: one restores it and one does not, and the second casts the result to IADHandler. A plain shared FieldInfo keeps each test's intent readable without hiding the null assignment.

Nothing outside this file needs to change. The assertions stay as they are: "广告错误" pops up with the handler removed, Gained() stays at 1 and then reaches 2 once the handler is restored, and energy stays at 30. If the field name ever drifts, the static initializer would still yield null. The failure would just surface at first use, as it does today.